The settings sub-dialogs (focuser/rotator config, fans config, COM port config) each build their own SAVE and CANCEL buttons with the same size, colours, font, placement, accept/cancel wiring and click hookup, copied from one form to the next. Keeping these in sync by hand is error-prone. The buttons should be defined in one shared place, so every sub-dialog looks and behaves the same and future changes happen once.

Right now FormConfigFocRot keeps buttonSave and buttonCancel as fields. In its constructor it sets their text and places them at x 12 and 104, 35 pixels above the bottom of ClientSize. It gives them an 86×23 size, the Control back colour, black text and a bold 8.25 Microsoft Sans Serif font. It marks Cancel with DialogResult.Cancel, hooks buttonSave_Click and assigns AcceptButton and CancelButton. FormConfigFans and FormConfigComPort repeat this exact block, except that the COM port form uses an inline delegate for save. The fix is one static helper that takes the form and a save EventHandler and does all of this against that form.

I'm choosing a helper over a common base form. That keeps each form's constructor and layout untouched, and a plain EventHandler parameter covers both the method-group case and the COM port delegate. The fields go away. I should check nothing else in these forms uses buttonSave or buttonCancel. The call has to stay at the end of the constructor, after ClientSize is set, because the positions read it. A test or a quick manual check should show that Enter triggers save, Escape closes with Cancel, and the buttons sit in the same bottom-left spot as before.